The DL/BL class generator in the support tools form has several problems. A table name shorter than two characters crashes the generate handler. An existing BL output file is never checked, so it can be overwritten silently or the run can fail halfway. If a step throws partway through, the output stream, the data reader and the query manager are left open. The generated code also maps SQL `bigint` to `int`, and gives `bit` columns a default of `0` instead of a boolean. The generator should fail cleanly, clean up after itself, and produce code that compiles with correct types.

The generate handler reads `txtTableName.Text` and calls `Substring(2)` at once to strip what is probably a two-character prefix. Any name shorter than two characters makes `Substring` throw, and nothing catches it. The handler then checks whether the DL target file exists but does not check the BL target. So a run can write the DL file and then overwrite an existing Bl*.cs. Each `StreamWriter` is closed only after the whole chain of Gen* calls succeeds. Those calls hit the database, so any failure there leaves the file handle open and the partial file locked.

The database-backed generators share one shape. Each one creates a new `XQueryManagerFormsDirect`, gets statement 1114, adds the `@tablename` parameter, runs a reader, and loops over the columns. At the end it calls `myReader.Close()` and `QueryManager.Dispose()` in straight-line code, so an exception anywhere in between leaks the reader and the connection. I want every one of these methods to release both no matter what happens. That covers the DL and BL properties, the two constructor generators, and the DL and BL LoadById generators.

For the input problems I add a guard that rejects names shorter than two characters with a message box and returns. I also add a second existence check for the BL file, modeled on the DL one, so that nothing is written unless both targets are free. Each writer gets a try/finally that closes it. I keep the existing `sr.Close()` calls rather than switching to `using` blocks. The code reuses the same `sr` variable for the second file, and try/finally keeps the structure close to what is already there. For the query methods I set `myReader` to null before the try. The reader is only assigned after the statement executes, so the finally block must close it only when it is non-null, and then it always disposes `QueryManager`. I put the try right after the manager is constructed, because if the constructor itself throws there is nothing to dispose. I leave the body's indentation alone to keep the change small.

Two type mappings in the generated code are wrong. `ConvertColumnDefault` emits `0` for `bit`. The same file maps `bit` to `bool`, so `0` is not a valid initializer for that type. It should be `false`. The C# type mapping also lets `bigint` fall through to the `int` branch, which truncates 64-bit values. It needs its own case that returns `long`. I am not changing the `int` default of `-1` or the other cases.

One edge case remains. If the DL file is written and BL generation then fails, the DL file stays on disk, and the next run stops on the "already exists" check. That is acceptable for a developer tool, and it beats writing over existing work. Also, `myReader` appears to be a field or an outer local shared across methods, so resetting it to null at the start of each method matters. Without that, a stale closed reader from an earlier call could be closed twice.

To test this I would do the following. Enter a one-character table name and confirm that a message appears and no files are created. Pre-create only the Bl file and confirm that nothing is written. Generate for a table with `bigint` and `bit` columns and check that the output declares `long` and initializes booleans to `false`. Simulate a query failure and confirm the output file can be deleted afterward, which shows the writer was closed.